The date buttons next to the date/time picker (midnight, today, now, New Year) only work when the current culture writes dates as ten characters, like "01.01.2000". Under en-US ("3/5/2010") or a non-Gregorian culture such as ar-SA, they cut the date string wrongly and set the wrong value, or fail. They should give the same correct date and time under any culture.

Today the midnight, today and now handlers call ToString() on a DateTime and take Substring(0, 10) as the date part. The comment there says this assumes a ten-character date. Under en-US, "3/5/2010 12:00:00 AM" cut to ten characters gives "3/5/2010 1", which is garbage or a wrong hour. Under ar-SA the formatted date is probably in the culture's own calendar, so a fixed cut cannot work. I'll use ToShortDateString(), so the date part is built and read back in the same culture by Convert.ToDateTime. The New Year handler builds a literal "01.01.2000" string, so the fix there is to parse with the invariant culture, which is Gregorian and accepts that string.

The existing tests run in the machine's culture, so I'll add a loop over en-US and ar-SA. For each culture it sets Thread.CurrentThread.CurrentCulture, clicks each button with a picker value of 2010-03-05 10:20:30 and compares results. The now check compares only the date, since the clock moves. Restore the culture in a finally block so other tests aren't affected.